In the text direction button updater, the value read from app property 145 sits in a local called `num`, a placeholder name that says nothing about what it holds. Readers have to trace the property id to learn that it is the app's current text direction. Give it a descriptive name so the updater reads clearly, with no change to behaviour.

Right now `TextDirectionButtonUpdater.OnUpdate` calls the base update first. It then reads property 145 from `HclDlgApp.Instance.AppProperty` into `num` and marks the widget checked when `this.diretion` equals that value. The comment there already notes that this property comes from the dialog app, not the engine proxy used elsewhere. The value is the app's current direction, so `appDirection` describes it and keeps the comparison with `diretion` easy to read. I'll only rename the local and leave its `int` type and 0 initializer as they are. Behaviour must not change. The checked state is still set before the `DocProxy` null check, so it updates even when there is no document.

The field `diretion` is misspelled, as is the base class `TextDiretionUpdater`. Fixing those would reach past this file, so I'll leave them for a separate look. The same kind of local rename is going through other updaters, such as the cell border ones, and this change follows that pattern. Since nothing observable changes, the existing tests should be enough: a button whose direction matches property 145 is checked and one that doesn't is unchecked, including when `DocProxy` is null.